AI car turn signals are unreliable. At a fork the lamp always shows the direction of the first branch, yet the car then picks a branch at random, so it often signals one way and goes the other. A car that drifts off its lane, for example swinging wide after a corner, can also flash a signal on a stretch that runs straight on. Walkers that head uphill do not climb. Signals should show the branch each car actually takes and depend only on the lane's shape. Walkers should follow the height of their path.

Today the signal comes from `SignedAngle(to, a.target.next[0].position - a.target.position)`. Here `to` is the vector from the car's current position to its target, flattened. This has two faults. First, it always looks at `next[0]`, but on arrival the agent picks `a.target.next[Random.Range(...)]`, so at a fork the lamp and the real choice only agree by chance. Second, because `to` is measured from wherever the car happens to be, a car that is off its lane sees a skewed angle and passes the ±20° threshold on a straight piece of road.

My fix is to make the branch choice one step early, at spawn and at each arrival, through a small `Pick` helper that returns null when there is no next point. The agent keeps `from`, `target` and `after`, and the turn becomes the angle between the lane segments from→target and target→after. I fall back to `to` only while `from` is still null, right after spawn. Choosing early is better than lighting the signal for every branch or reading `next[0]`, because the lamp then matches the move the car really makes. The end-of-path branch probably already catches a target with no next points before `a.target = a.after` runs, but I want to confirm that it can never set a null target.

For walkers, `ps.forward` currently uses the flattened `to`, so their velocity has no vertical part and they never climb. I'll use the full direction to the target instead. Facing should still stay level; I still need to check whether `SetState` flattens it. The tests should cover these cases. A car placed off its lane on a straight stretch shows no lamp. At forks, each car's lamp matches the side it ends up on. A walker keeps a level forward while it climbs and reaches the raised end height before it is removed.